The level-up test still expects the Aviary to become a new shop building at level 2, and the shop to announce four new items. Level 2 now brings only more fields and chickens, so the test should check what that level actually unlocks.

LevelUp_MarksTheNewBuildingsInTheShop boots the game and looks up the Aviary's id. It asserts that the Aviary is not marked new and adds PlayerExperience.maxExp experience. It then waits five frames for the experience bar to announce the level, expects the Aviary to be marked new, and expects "newItemsInShopCountText: 4" on screen. Its comment credits level 2 with the aviary, the parrot, and more fields and chickens. That no longer matches the game: level 2 probably no longer unlocks the aviary and parrot, which would leave only the fields and chickens.

I keep the test's shape and point it at a building that level 2 still unlocks. Chicken fits, because it is one of the remaining unlocks and can be looked up the same way through EntityDatabase. The test should pin down three things: Chicken is not new before the level-up, it is new afterwards, and the shop's new-item count reads 2. The comment needs to say the same. I still need to confirm in the level data that the Aviary and Parrot have moved and that exactly two shop entries unlock at level 2.